When a credit-card payment is validated against a Factura or a Recibo, the exchange rate between the document's currency and the payment method's currency is never applied. A real document always ends up using a factor of 1. Without a document, the code tries to read its currency and fails. Validation should use the real conversion whenever a document exists, and default to 1 only when none does.

In both the invoice path and the receipt path, cotizacionConversionSMPAMedioPago starts at 1. It is then recomputed with Facade.ConvertPrecio only under a check that asks whether the document is null. That check is inverted. When Factura or Recibo is null, the code dereferences it to read IDMoneda, which probably throws a NullReferenceException. When the document exists, the conversion is skipped, so the credit validator works with an unconverted amount if the payment method's currency differs from the document's.

The fix is to flip both conditions to "not null". That keeps the default of 1 for the no-document case and does the conversion only when there is an IDMoneda to read. I keep the existing ConvertPrecio call rather than reworking the conversion.

Tests should pin down both cases:
- A Factura or Recibo in local currency paid with a foreign-currency card gets the converted factor.
- A null document falls back to 1 without throwing.